In the loop that walks a selected node's property groups, the loop variables are named `kk` and `counts`. These names say nothing about what they hold, which makes the nested loops hard to follow when reading or debugging the export. They should get descriptive names. Behaviour must stay exactly the same.

For each node in loadContext.SelectedNodeSet, the code gets the property group count and loops with `kk`. It fetches each group with If_GetNodePropertyGroup and stores the group's key/value count in `counts`. An inner `j` loop then walks those properties and breaks early if m_progressCancleToken or FpbCur.isCancle signals cancellation. The logic is fine. The issue is that `kk` and `counts` hide what they are, especially next to the inner index `j`. I'll rename them to groupIndex and propertyCount.

This is a pure rename. Types stay the same (uint for the group index, int for the count), and so do the bounds and the calls. I'm leaving `j` alone because it is a conventional inner index and renaming it would widen the edit. Before finishing I need to confirm that nothing later in the loop body still refers to `kk` or `counts`. A build catches any leftover, since those names would no longer exist. A test only needs to confirm the same rows come out for selected nodes as before.